The modulation routing parameter is hard to read and easy to misuse. Its byte-offset constants into the curve are called `group`, `command` and `source`. `group` has the same name as a constructor argument, which hides it there, and it actually marks where the amount is stored. Nearby code is also cluttered with casts that do nothing. On the base integer parameter, the method `SetIndex` sets the value and clears the dirty flag, but its name suggests it sets an index. All of this should read honestly, with no change in behaviour, so later edits to modulation routing don't trip over misleading names.

`ModRoutingParameter` keeps three static integers that are byte positions inside its `Curve`: 5, 7 and 9. The one at 5 is called `group`, and it is what `SetAmount` writes and `GetAmount` reads. The one at 7, `command`, selects the edit command that `ToString` checks. The one at 9, `source`, gives the modulation source. The constructor also takes a `group` argument, which is the real parameter group and goes to the base. So inside the constructor the name means something else entirely. The doc comment even has to warn about the clash. That is the core problem: the name describes neither what the byte holds nor what it is.

My fix is to rename the constants after their role: `amountIndex`, `commandIndex` and `sourceIndex`. The comment then only needs to say they are byte indices into `Curve`. I could have renamed just the constructor argument, but it goes straight to the base `IntParameter` constructor and matches the base's own notion of group. Keeping it and renaming the constants is the more truthful direction. The values 5, 7 and 9 do not change, and every use in `SetAmount`, `GetAmount` and `ToString` moves to the new name. `ToString` still takes the destination from part and group, not from the curve.

While I'm in these files, I'll strip the casts that add nothing. These include the `(object)` casts on `string.Format` and `Enum.GetName` arguments, `(int)` on the byte from `GetByte`, `(object)` on `Clone` results, the upcasts to `Parameter` or `IntParameter` in copy constructors, and `(byte)` on the constant literals in `IntParameter`'s SysEx array. All those literals are within byte range, so the array initializer still compiles. Boxing into the `params object[]` of `string.Format` happens implicitly, so the same overload is chosen. The one cast I want to check rather than assume about is `(string) null` passed to the base constructors. If the base classes have another overload whose last argument is a reference type, a bare `null` could become ambiguous. I need a look at the `Parameter` and `IntParameter` constructors before dropping it.

The other naming issue is `IntParameter.SetIndex`. It sets the value under the lock and then clears the dirty flag. The effect is a value change that is not treated as pending to be sent. Calling it `SetValueWithoutSending` says that plainly. `SetClampedValue` calls it and has to follow the rename. Any other callers across the project, probably in code that loads values received from the device, also have to be updated. I'll search the whole solution for `SetIndex`, because any reflection or string-based lookup would not break at compile time.

Edge cases are few, since this should be behaviour-neutral. The risks are a rename reaching the wrong `group` reference, or overload resolution shifting once casts are gone. Inside the constructor, `group` must still mean the argument, and it does, because only the static field is renamed. The two format strings come from `StringResolver` and keep the same argument order and count, so their output does not move.

For tests, I want to pin down the following:

- `SetAmount` followed by `GetAmount` round-trips through curve byte 5 and leaves bytes 7 and 9 alone.
- `ToString` picks the branch with the source name when byte 7 holds `MESSAGE` or `CHANGESOURCE`, and the other branch otherwise.
- A freshly constructed `ModRoutingParameter` is not dirty, unlike `PatchSlot`, which starts dirty.
- `Clone` still returns the concrete type.
- `SetValueWithoutSending` leaves the parameter clean, and `SetClampedValue` clamps to `Minimum` and `Maximum` through it.